The sparse grid base class is out of step with the code around it and cannot yet serve the new calculated grid, which has a list across the top, a list down the side and a per-cell expression. Row updates now expect the column update pattern from the Element namespace, so the grid's update path no longer matches. The grid also holds its two lists only through a generic supplier interface, and it gives no common way to reach its sparse description, host object, host definition or cell formatting. Every kind of sparse grid, the calculated one included, should build and update its rows through the same base class.

Today WSparseGrid keeps an optional `m_sd` description, which the comment says can be null, and types `m_listX` and `m_listY` as `calc.IListSupplier`. During an update, `MakeUpdatePattern` builds a `UI_Table.CColUpdatePattern` and adds each `CCol_Sparse` for which `IsColumnDueForUpdate` is true. The caller refreshes rows only when `uc.m_xDos.Count > 0`. The row class's `Update_try` now takes `IXTETO.Element.CColUpdatePattern`, so I switch both the local variable and the function's return type to that class. The selection logic stays as it is: only due columns go in, and nothing happens when the pattern is empty.

The calculated grid (edited through the new `WGridCalcProps`) gets its lists and cell term from a different description than the ordinary sparse grid. Because `m_sd` may be null, I don't want shared code reaching through it. Instead I add abstract `p_SparseDesc`, `p_objHost`, `p_odHost` and `p_CellFormatter`, so each subclass says where these come from. I type the list fields as the concrete `UI_Table.CListSupplier` rather than the interface. The grid probably needs members the interface does not have, and this saves casting at every use. I also add a private `m_zReadyColWidths` collection, probably for keeping column widths across rebuilds. Its use still needs to be wired in and checked.

Every concrete subclass now has to implement the four properties, or it will not build. I also need to look at anything that assigns to `m_listX` or `m_listY` with a plain `IListSupplier`, and at any other callers of `MakeUpdatePattern`. Tests should confirm three things: the pattern holds exactly the due columns, an empty pattern leaves the rows untouched, and each subclass returns a non-null host and formatter while its description is absent.